When placing an order fails during checkout and the error response body is not JSON, or is JSON without a "message" field, the app crashes instead of telling the user. It should show the generic "something went wrong" error in those cases. The user then knows the payment failed and can try again.

In HandleAuthorizationStatusCompletion, when ViewModel.HttpErrorResponse is set and IsSuccessOrder is not true, the code calls JObject.Parse on the response Data and then indexes jObj["message"]. Parse throws on a body that is not JSON, such as an HTML error page or an empty string. If the key is missing, the indexer gives null and message.ToString() throws. Either way we never reach ShowPaymentError. Because the parse comes first, ResetOnFailedPlaceOrder is also skipped when parsing throws.

I will catch only JsonReaderException around the parse and leave jObj null. Then I use null-conditional access for the message and fall back to Strings.Something_Went_Wrong. A broad catch would hide unrelated bugs. A check that the string looks like JSON before parsing would be brittle. ResetOnFailedPlaceOrder and the short blocking wait keep their current order. The catch needs the JsonReaderException type, so the file probably needs a using for Newtonsoft.Json, which is worth checking. A JSON array body probably still throws, because Parse only accepts objects and I'm not sure it fails with that exception type. Tests should cover valid JSON with a message, JSON without one, and a body that is not JSON. The last two should show the generic text and still reset the order.